The hook bindings for BossChallengeUI and its nested types cannot be used. Their events, such as EndInvoke on HideEvent and LevelSelectedEvent and SetState on ButtonDisplay, refer to hook_* delegate types. The matching orig_*/hook_* delegate types for these members are not declared, so mods that try to hook the boss challenge UI cannot subscribe. Every hookable member on the class and its nested types needs callback types whose signatures match the real methods. The same gap shows up in the related boss UI and boss scene binding files, and it should be closed consistently across all of them.

In this file, each nested static class already exposes hook events. HideEvent and LevelSelectedEvent expose an EndInvoke event, and ButtonDisplay exposes a SetState event. Each event forwards to HookEndpointManager.Add or Remove with a generic argument such as hook_EndInvoke or hook_SetState, and looks up the target with GetMethod and an explicit parameter type array. Those generic arguments name delegate types that have no declaration anywhere in these classes. The other events in these classes, and the ones on the outer class, probably have the same problem. The outer class declares orig_cctor, but that is the only delegate I can rely on being there. As things stand, the events point at types that do not exist, and mod authors have nothing to write their handlers against.

The fix is to declare an orig/hook delegate pair for every hookable member, and to put each pair inside the class that owns the corresponding event. The orig delegate takes the instance as self, followed by the method's own parameters. The hook delegate takes the orig delegate first and then the same arguments. The delegate types need special care: HideEvent and LevelSelectedEvent get BeginInvoke, which returns IAsyncResult and takes an AsyncCallback and an object; a ctor taking object and IntPtr; EndInvoke taking IAsyncResult; and a parameterless Invoke. ButtonDisplay gets ctor, SetState(bool), and SetupNavigation(bool, ButtonDisplay, ButtonDisplay). The outer class gets Awake, ctor, Hide, HideAnim, RecordLastSelected(int), SetFirstSelected, Setup(BossStatue, four strings), ShowUnlockEffect and Start.

I could declare the delegates once at the outer level and reuse them, but that does not work. The self type differs between BossChallengeUI, HideEvent, LevelSelectedEvent and ButtonDisplay. Unqualified names like hook_EndInvoke also resolve to the innermost enclosing class, so each nested class has to carry its own set. Putting them elsewhere would mean rewriting the existing event declarations, and those declarations are already correct.

Overloads are the main edge case. Hide exists both without arguments and with a bool, so the second pair is suffixed as Hide_bool. LoadBoss takes either an int or an int and a bool, which gives LoadBoss_int and LoadBoss_int_bool. The corresponding events must use exactly these suffixed names, or they will again point at missing types. That is worth checking. The parameter names (flag, num, str through str3, buttonDisplay1) are generic and say nothing about meaning. This is only cosmetic, because handlers bind by position. Every declaration gets EditorBrowsable(Never), matching orig_cctor, so the types stay out of IntelliSense while remaining public.

The sibling files need the same treatment, and the lines I have show them getting it. BossDoorChallengeUI's HideEvent and BeginEvent, BossSceneController's SetupEventDelegate (whose Invoke and BeginInvoke take a BossSceneController argument) and its own members such as ApplyBindings and Awake, and BossStatue's StatueSwapEndEvent all get matching pairs in the same shape. Some of the other files spell the attribute in fully qualified form and this one does not, which is harmless.

A test should first confirm that the bindings compile. It should then use reflection to check every public static event in these classes: the event's delegate type should exist, and its Invoke parameters should equal the orig delegate, then self, then the target method's parameters in order, with a matching return type. That check should cover the BeginInvoke IAsyncResult return and both overload pairs. A smoke test that subscribes to and unsubscribes from something like ButtonDisplay.SetState through HookEndpointManager would show that GetMethod resolves and that the handler type is accepted.